The analysis page and main window have a private helper with the same name as the WinUI AutomationProperties type, which hides that type inside those classes. Rename it so it no longer clashes, and keep every screen-reader label working, including the lap colour dot's "Cor da volta N".

Inside the AnalysisPage partial class, AutomationProperties is currently a private static method that forwards to Microsoft.UI.Xaml.Automation.AutomationProperties.SetName. Because the method shares the type's name, a plain AutomationProperties.SetName inside the class resolves to the method group, not the type. That is why the helper has to spell out the fully qualified name. Once the helper is renamed in both AnalysisPage and MainWindow, the old name is gone. Any call left in this file, such as the lap colour dot, would no longer compile.

For the dot I call AutomationProperties.SetName directly. The clash is gone, so the type name resolves normally. Routing through the renamed helper would also work; the direct call just uses the framework API as written. I still need to check that this file imports Microsoft.UI.Xaml.Automation, or the type will not resolve. The label text, the flyout wiring and the click behaviour for selected and unselected laps stay as they are. A UI automation check should confirm the dot still exposes the name "Cor da volta" followed by the lap number.